The advanced search state in SGDeck is held in six static fields with opaque names: s1 to s3 and sen1 to sen3. Anyone reading the link-change handlers or the long nested filter logic has to keep checking which field means "the join after row N is AND" and which means "row N+1 is enabled". This makes the filter code hard to follow and easy to get wrong when it is edited. The fields should get names that say what they hold. The behaviour must stay exactly as it is, and the comments in both places should read consistently with the new names.

Today the form keeps two groups of booleans for the advanced search. The first is s1, s2 and s3, which the advlink1 to advlink3 handlers set to true on "&" and to false on "|". They are left unchanged for any other value, so after "None" they keep their last value. The second is sen1, sen2 and sen3, which the same handlers set to false when the link is "None" and to true otherwise. In the "None" case the handler also disables and resets the next row. The filtering code elsewhere evaluates all four conditions and then uses these six fields in a deep nest of ifs. The existing doc comments already explain what each group means, but the names themselves carry none of that. At every use site I have to translate "sen2" into "the second link is used" and "s2" into "the second link is AND".

I am renaming the fields to link1_and to link3_and and link1_used to link3_used. The index follows the link, not the row it enables, because the handlers are keyed by advlink1 to advlink3, so link1_used enabling row 2 lines up with the existing comment. Another option would be to fold each pair into an enum or a nullable bool for the link state. The code does hint at that, since "None" makes the and-flag meaningless. But that would change how the filter branches are written and would need its eight-way combinations rewritten. I want a pure rename that cannot change behaviour. I am keeping the quirk that the and-flag survives a "None" selection, and the comment in the advlink1 handler now states that in the new names.

The rename must cover every reference: the field declarations and their doc comments, all three link handlers, and the filter method in the other file. That method has both the uses and a long comment that names the old identifiers and gives the "(t1 AND t2) OR t3" example. I will update that comment so nothing still says sen or s. Because the fields are private static, the compiler will catch any reference I miss in this class. Still, I should search for any remaining textual mentions in comments, and look over the rest of the project for other places that use these names.

No tests exist for this form's logic as far as I know. If one were written, it should check that the filter gives the same result for each combination of link choices as before. In particular, "None" after an earlier "&" must still disable the later rows and ignore their conditions, and the AND-before-OR grouping must hold when AND and OR are mixed.